Loading a client by a code that does not exist should leave the client record exactly as it was. Today it does not: after a successful load of C001, a lookup of an unknown code subtracts the pending receipts from C001's balance a second time. On a fresh object the same lookup is not clean either. The balance shown to users must not drift because of a lookup that found nothing.

When `dr.Read()` returns false, `LoadCliente` skips the field assignments but still goes on to the receipts query. That query binds `@cliente` to `m_codigo`, not to the `codigo` argument. So on an object that already holds C001, an unknown code re-runs the sum for C001 and subtracts it from the already-reduced `m_saldo`. A stored 500 with receipts of 120 and 80 should read 300, but it drops again with each failed lookup. On a new object `m_codigo` is still null, so the parameter gets a null value, which probably fails or gives nothing useful.

I'll keep the result of `dr.Read()` in a local `encontrado` and run `ExecuteScalar` only when it is true. Otherwise I use `DBNull.Value`, whose empty `ToString` already makes the existing length test skip the subtraction. This reuses the path that handles a NULL SUM. Wrapping the receipts block in the if, or returning early, would skip whatever cleanup follows in the method, so I'd rather not change the flow. The comments need updating to say that an unknown code is also skipped. A test should check that an unknown code on a fresh object leaves `Codigo` null, and that after loading C001 an unknown code still gives "C001 300".